Archiving a day's logs can destroy data. When compressing the day's folder into a zip fails, the code still deletes every file in the folder, the separately stored workflow files, and the folder itself, so the logs are lost with no archive to replace them. Originals should be removed only once the zip exists. The user should also see an error when zip creation fails.

Right now the archiving routine calls CompressFiles(folderName, folderName + ".zip") and then, with no check, deletes every file in parentFolder. If includeWorkflows is set it also deletes the files under folderName + "/Workflows". Finally it clears the ReadOnly attribute on the directory and deletes it recursively. CompressFiles catches its own exceptions and only appends e.Message to log_file, so the caller never learns that anything went wrong. A failed compression therefore still leads to full deletion of the source data. I'll record whether folderName + ".zip" exists right after compression and gate all three deletion steps on that flag. The progress-label updates can keep running as they do now.

The file existing is not enough, though. An exception partway through can leave a truncated zip behind, and that would pass the existence check. So in CompressFiles' catch block I'll show a MessageBox with the error and delete compressedFileName. That makes "file exists" mean "compression finished." I still need to confirm that the Delete(...) call I'm using resolves to a helper that tolerates a missing file, because the failure may happen before the zip is created. A test should make compression throw, for example with a locked file, and then assert three things: the source folder and its files remain, no zip is left behind, and the message is shown.